In our WinUI desktop app, the DeviceEx helper's Orientation and ScreenPPI properties rely on per-view APIs that don't work without a CoreWindow, so they fail or give wrong results. They should report orientation and logical DPI correctly on desktop, with DPI following the scale of the context element's view.

Right now Orientation asks ApplicationView.GetForCurrentView() for its orientation, and ScreenPPI returns DisplayInformation.GetForCurrentView().LogicalDpi. Both assume a current CoreWindow-backed view. In a WinUI 3 desktop window there isn't one, so these calls are the likely source of the failures. The class already keeps a context element that none of its members read, and that element is the natural anchor for DPI. ScreenPPI can take the element's XamlRoot.RasterizationScale and multiply by 96, which matches the old LogicalDpi meaning (96 at 100%). If the context or its XamlRoot is null, for example before the element is loaded, it falls back to a scale of 1.0. The class summary needs updating to say that ScreenPPI now reads the context.

For Orientation there is no view object left to ask. I compare the width and height of DisplayArea.Primary.OuterBounds and return Landscape only when width is strictly greater than height, so a square display is not Landscape. One limitation: this describes the primary display, not the display the window is on. A test should check the DPI fallback with a null context, the scale times 96 result, and the width and height comparison in both directions.